Working out which control type a layout field uses also reports its editor's name. To get that name, the code builds a real Windows Forms control, reads its type name and then drops it without disposing it. Computing the name should not create any control. Actual editors, including a multiline text box for text areas, must be built exactly as they are now.

The method that picks a ControlType (Check, Combo, Image, DateTimePicker, Label, Prompt, TextBox and so on) ends by setting editorName from CreateEditor(type).GetType().Name. So every call constructs a CheckBox, ComboBox, PictureBox or similar just to read its name, and the control is never disposed. I could dispose it straight after, but that still pays for building it. I could write a second switch that returns name strings, but then there would be two mappings that can drift apart.

Instead I'll have one switch, GetEditorType, that returns the Type for each ControlType. The name comes from that Type, and CreateEditor builds its control from the same Type through Activator.CreateInstance. All of these controls have public parameterless constructors. TextArea was the only case that did extra work. Its type now comes from the default branch as TextBox, and CreateEditor then sets Multiline on it, so the cast to TextBox holds. As before, TextArea's reported name is "TextBox", and Prompt, TextBox and any unlisted types still fall to TextBox. A test should check that editorName for every ControlType is the same as it was before. It should also check that CreateEditor returns a control of the expected class, with Multiline true only for TextArea.